The network adapter plugin code carries some needless noise that makes it harder to read. In the DHCP parsing, the lease expiry and lease obtained timestamps are each computed into a throwaway local variable and then assigned to the dynamic info object on the next line. The adapter lookup calls ToString() on values that are already strings, namely the adapter's Name and Description. The WLAN interface enumeration has the same kind of throwaway local. I want this tidied so the code reads directly, and behaviour must stay exactly the same.

At present, the DHCP parsing reads DHCPLeaseExpires and DHCPLeaseObtained with GetValueOrDefault, which returns null when a value is missing. For each one it builds either null or a protobuf Timestamp from ConvertToUtcDateTime into a local, expirationTime or LeaseObtainedTime. That local is used once, to set DHCPLeaseExpiryDataTime or DHCPLeaseObtainedDateTime. I will drop the intermediate and assign the conditional expression directly to those properties. The null-or-empty check stays in place, so a missing lease string still gives a null timestamp. I am keeping the raw string locals, leaseExpires and LeaseObtainedDateTime, because the condition and the conversion both read them. I am not renaming the capitalised LeaseObtainedDateTime local, since this is meant to be a minimal cleanup.

In the adapter loop, NetworkInterface.Name and Description are already strings, so calling ToString() on them does nothing. I will pass them directly to the case-insensitive string.Equals and to ParseDHCPData. There is one edge case to think about. If either property could be null, ToString() would throw, while passing it directly would not. string.Equals tolerates null, so the loop could carry on where it used to stop. The framework probably never returns null for these properties, so in practice nothing changes. Whether ParseDHCPData copes with a null description is worth a quick look, since before, a null description would have thrown at ToString() before ParseDHCPData was ever called.

The WLAN interface loop also assigns a new WlanInterface through a local named info, and I will inline that into the array write in the same way. No callers or signatures change. For tests, a check that a WMI object with empty lease strings gives null timestamps, and one with valid strings gives the expected UTC timestamps, would pin down the conditional. Matching an adapter by name in a different case should still find it.